Players hit walls once they leave the first rows of the game's config tables. A hero can't be taken from level 10 to 11 with an exp potion. A skill stops upgrading at level 3. A quality-3 hero with his six items worn can't step up, or his next stage doesn't list its items. Tapping refresh in the arena shop freezes the game. The VIP privilege pages won't turn past VIP 1. Some map dungeon nodes throw when tapped. All of this should work across every level, quality, VIP tier and chapter the shipped config defines, and tests should cover it.

This part of `GameTests` has nothing in it yet beyond the Xunit import. The problems all sit in production code that reads the shipped config. Each one looks like a lookup that only works for the first row, or the first few rows, of its table. My guess is that the code either indexes rows by a hard-coded position or stops before the later entries. I still need to look at each lookup site in those other files. The tests go here so that the shipped data itself proves the fixes, not hand-made fixtures.

For hero growth I'm writing one test that walks three paths on shipped data. The first is a level-10 hero with exp 990 who takes the first exp item. After the bar animates, the exp panel should show "11", and an `UpLevelRequest` should go out for 10101. That proves the panel reads level 11's row instead of stalling at the end of a short range. The third path is on hero 40901: the skill at level 3 shows a cost of "[ffffff]3000". After `UpSkillResponse` it shows level 4 and "[ffffff]4000". So the cost has to come from the row for the current level, not a fixed one. The second path gives hero 10101 quality 3 with eids 66001 to 66006 equipped. Pressing stage-up sends `UpQualityRequest`. After the response and the quality-up panel, the first inventory slot should open "Steel helm", which shows the quality-4 stage lists its own items. Skill points are seeded through the two `SKILL_POINT` keys so the upgrade isn't blocked by regen.

The arena shop hang is the nastiest of these. The refresh price is probably found by counting down from the next refresh's count until a `refresh_shop` row matches. When no row matches, that loop never ends, so the tap blocks the main thread forever. A test that just calls `Click` would hang the whole run. Instead I run the click inside `Task.Run` and assert it finishes within 5000 ms, so a regression fails cleanly. The fix should give the search a floor, or fall back to the nearest row below it, so it can't spin. After that the notice prompt's OK should send a `ShopRefreshRequest` with the JJC shop id. I need to clear the outgoing message queue in `finally` so later tests don't see stray requests. I also set up a default `unionInfo` so the shop panel doesn't fail on missing data.

For VIP pages, VIP 1's gift grid should hold three items. Clicking the right arrow twice should build pages 2 and 3 from their own rows, with total diamonds "300" and "500". Each page turn gets stepped for a while because the scroll springs into place before the labels settle.

For the map, every `MobileMapDunNode` under the first plate should carry its chapter's `instancingInfo`. A node that was created without one is what threw on tap. The fix should probably only create nodes for chapters that have a row, or always assign the chapter. So the test asserts the list isn't empty and that every node's name is "Chapter 1: The Forest".

The tests share global UI and roster state, so each one has to clean up in `finally`. That means hiding the panels it opened and stepping until they're gone, closing the army panel, and clearing leftover messages. Otherwise a failure in one test would cascade into the next.